Several commands sent to the PCB controller are wrong on some machines or in some cases. On PCs with a decimal-comma locale, manual control and the external thermocouple profile send numbers like "12,5". Inside a comma-separated command, the controller then reads extra parameters. The semi-automatic control command has a stray space inside its command path ("CONTrol :STATus"). Also, one query that reads a value from a comma-separated reply takes the wrong field. These commands should work the same whatever the PC's regional settings, and the returned value should be correct.

`SetControllerManualControl` and `SetTCEXTProfile` build their command text with `string.Format`, using only a format string and the arguments. That formats each double with the current culture. On a German or French Windows, 1.5 becomes "1,5". Because the fields of `SENSe:CONTrol:STATus:MANual` and `SENSe:ELECtricity:TCCHannel:EXT` are separated by commas, the device gets more fields than it expects, or shifted ones. The comment above the manual-control call admits this openly. I want both to format with `CultureInfo.InvariantCulture`, which means adding a `System.Globalization` using directive and updating the comments so they describe the invariant behaviour.

I could call `ToString(CultureInfo.InvariantCulture)` on each argument, or set the thread culture at startup. Changing the thread culture would affect UI formatting and every other caller in the application, which is far too broad. Converting each argument is noisy, because manual control alone has six doubles. Passing the provider to `string.Format` fixes every placeholder in one place. The enum description and `cjcType.ToString()` are not affected by culture, so `SetTCEXTProfile` otherwise sends exactly what it sends today. `SetSemiAutomaticControlState` takes strings, so culture does not matter there. Its real defect is the space in "SENSe:CONTrol :STATus:SEMiAuto". The device probably rejects or misparses that header, so I remove the space and drop the comment that described it as intended. Callers still format those four strings themselves. Whether they use invariant formatting needs a look at the call sites.

The query near line 1570 splits the first reply line on commas. It requires at least 7 elements and converts `strArray[3]`. That is the wrong field for the value this method is meant to return: by the reply layout it should be the fifth element, index 4. The length guard already ensures index 4 exists, so no bounds change is needed. That parse still uses `Convert.ToDouble` with the current culture. On a decimal-comma machine a reply like "25.3" could be misread, so this needs a separate look. I also want to search the rest of the class for other `string.Format` calls that take doubles.

Tests should run under a culture such as de-DE. For manual control with fractional inputs, they should check that the command text has exactly six point-formatted fields. For the thermocouple profile, they should check that the quoted sensor description, the CJC type and a point-formatted correction appear in that order. The semi-auto command text should have no space in its header. For the query, a reply with seven or more distinct fields should yield the value at index 4. A reply with fewer than seven fields should still take the else branch unchanged.